PhotoPaperGloss 153 (app surface 13) has only one quality mapping in the Clipper printer's paper table. That one entry wrongly pairs the printer's Low quality with the application's High quality, and there are no Normal or High entries for this paper. Users should get correct Low, Normal and High quality choices for this paper, matching the other glossy media.

The paper definition table maps each printer media (SysSurface) and printer quality to an application surface and application print quality. For PhotoPaperGloss126 the nearby entries map Standard to Normal and High to High, and the other media probably follow the same Low/Normal/High pattern. PhotoPaperGloss153 has a single entry, which maps Quality.Low to PrintQualities.High. So a user picking High quality on surface 13 probably gets the printer's low setting, and Low and Normal have no entry for this paper at all. This looks like a copy slip, not an intended mapping.

I'll fix the existing entry so Low maps to Low, and add Standard→Normal and High→High entries for the same media and AppSurface 13. That matches the neighbouring entries. The other option, keeping one entry and only changing its quality, would still leave this paper with fewer qualities than the rest. I should check how lookups act when more than one entry shares a surface, probably by matching on both fields. A test should confirm that each of the three app qualities for surface 13 resolves to the matching printer quality, and that the reverse lookup does too.